The generated message classes describe their fields with bare numbers cast to enum types. Examples are (PrimitiveType)13 for the nested-message OffsetList field and (AttributeEnum)37, 25 and 13 in getFieldAttribute. Someone reading getFieldDef, getAllFields or getFieldAttribute cannot tell which type or attribute kind is meant without checking the enum definitions. If the enum is reordered, these numbers will quietly point at the wrong members. The field metadata should name the enum members directly. Behaviour stays the same, and the code becomes readable and robust to enum changes.

Right now getFieldDef and getAllFields each build an Fdef for OffsetList with (PrimitiveType)13 and the list flag set to true. In getFieldAttribute, the switch on attributeName matches (AttributeEnum)37, 25 and 13. Those cases return an XmlElementAttribute, a ListAttribute naming GoogleWorkspaceMsg.AttachmentOffsetInfo, and a ProtoMember with 15918065. Judging from what each case returns, 37 is probably XmlElement, 25 is probably List and 13 is probably ProtoMember. For PrimitiveType, 13 is the code used for nested message fields, so it should be Message. Other message classes use 8 for String, 5 for Long and 11 for Bool in the same way, and I am replacing those as well.

I could keep the casts and add a comment naming each member. That still leaves a bare number that can drift from the enum, and the compiler would not notice. Named members can't drift that way. The rename only makes sense if the names resolve to the same values the numbers gave. I need to confirm in the enum definitions that PrimitiveType.Message is 13, String is 8, Long is 5 and Bool is 11. For AttributeEnum I need XmlElement to be 37, List 25 and ProtoMember 13. If any of them differ, the "cleanup" changes behaviour.

The getFieldDef entry and the getAllFields entry have to stay identical, because the comment says they must stay in step. The field order in getAllFields stays untouched. Beyond these classes, other generated message classes also use (PrimitiveType) and (AttributeEnum) casts, and they need the same treatment. One class uses the fully qualified XmlManagedMsg.PrimitiveType. A test should check that the Fdef from getFieldDef(15918065) matches the one in getAllFields, with type Message and isList true. It should also check that getFieldAttribute returns the same attribute objects for each named case as it did before.